The JSON symbol parser no longer builds. Callers create the parser step objects in ParserClosures by passing the parser, and where needed the current JSON element, as constructor arguments. The closures for query columns, filters and data items, enum values, dotnet assemblies and types, and field groups have no constructor that accepts these. The query data item code also names the identifier-text helper on Typex_String by a name that does not match it. I want the project to compile again and the parsed AST to stay exactly as it is now.

Each closure in ParserClosures is a sealed subclass of FSharpFunc. It keeps the parser it works for in a public field called @this. Some closures also keep the JsonPositionedElement they were made for in a field called element. Invoke then reads those fields: either for the element it is passed, as in QueryColumnParser, QueryFilterParser, QueryDataItemParser2, EnumValuesParseStep, DotNetAssemblyDeclarationsParseStep and DotNetTypeDeclarationsParseStep, or for a Unit thunk that parses the element it captured, as in QueryColumnParseStep, QueryFilterParseStep, EnumValueParseStep, DotNetAssemblyDeclarationParseStep, DotNetTypeDeclarationParseStep, DotNetParseStep and FieldGroupParseStep. None of these classes declares a constructor, so the only way to fill them is to assign the fields after construction.

The code that creates them uses the positional form, for example new AnalysisViewChangeParser(@this, keyword) in the view change pieces, and the new QueryParseStep takes (this_, element_) itself. Wherever these closures are created with arguments, the build fails. The fix is to give each closure an internal constructor. For the element-free closures it takes the parser, and for the thunks it takes the parser and then the element, in the same order as the fields. Each constructor only stores its arguments. I name the parameters this_ and element_ and assign through this.@this and this.element, which avoids any clash with the field names and the keyword. The constructors are internal to match the sealed internal classes. The fields stay public, so anything that reads them is unaffected.

I could instead rewrite every call site to use object initializers, but there are more call sites than classes, and the sibling files already use the constructor pattern. Doing it one way everywhere is the simpler choice. One side effect needs checking: once a class declares a constructor, C# no longer supplies the implicit parameterless one. Any remaining new X { @this = ... } for these classes would then stop compiling. I need to search for such uses and convert them, rather than add a second, empty constructor that would let a closure exist with a null parser.

The other break is in the query data item step. It builds the RelatedTable identifier through Typex_String.ToIdentifierText, which the helper is not called. The report extension code in another piece also reaches that helper under a different old name. I'll point both at the name the helper actually has on Typex_String. That name is unclear, but it is the one that resolves. Nothing else about that line changes. RelatedTable.Value is still read unconditionally, so a missing RelatedTable still throws. The table identifier still gets Position(0, 0, 0, 0), because the name comes from GetString and has no source location. Children are still ordered columns, then filters, then data items.

Beyond this file, the same constructor work is needed for the view change closures, ViewTupleParser, LazyKeywordIdentifier, AnalysisViewChangeListBuilder and the report extension mappers. ViewChangeBuilder also needs its @this, keyword and element fields declared. The new partial piece holding QueryParseStep has to line up with these constructors.

A test should parse a symbol JSON with a query that has data items carrying columns, filters and nested items in a shuffled order. It should assert the ordered children, the related table name text and its zero position. It should also check that a data item without RelatedTable throws. It should further round-trip an enum's values, a dotnet package with assemblies and types, and a table's field groups, to confirm that each constructed closure got its parser and element.